The Android fragments refer to layouts, view IDs and drawables by hard-coded integers, such as 2131493204, instead of by the generated resource constants. These values are assigned at build time and shift whenever resources are added or reordered. When that happens, the cart, payment and order screens can silently inflate or look up the wrong views. Every resource reference should follow its resource by name.

In the payment cart fragment, ContentLayoutId, HeaderLayoutId, ItemLayoutId and FooterLayoutId each return a literal integer. The CellTemplateSelector maps "OrderDetailCell" and "ModifierCell" to literals too, and CartFooterLayout is found with FindViewById(2131296313). None of this is stable. Once the resource table is regenerated, these numbers can point at a different layout or view. For the footer in particular, a missed lookup leaves CartFooterLayout null. The comment says GenerateFooterItem then does nothing, so the footer labels that RefreshBinding writes to would probably never be created. The fix is to replace each literal with its Resource.Layout or Resource.Id constant: payment_ccart_layout, cart_header_layout, cart_item_layout, payment_cart_footer_layout, payment_cart_item_layout, modifier_payment_cart_layout and CartFooterLayout.

I am not rewriting any logic, because only the identifiers are wrong. The same literal pattern appears in the order detail, accept payment, DTO list, product list, log list and relogin fragments, so I convert all of them together. That includes the Resource.Drawable.item_placeholder reference. I still need to confirm that each name matches the resource the old number resolved to, since a wrong mapping compiles cleanly. A test should inflate each fragment and check that the footer container and template cells resolve to non-null views of the expected type.